The drawing code for the enemy and item info windows is hard to read and maintain. The enemy resistance section uses placeholder locals such as `log1`, `asda` and `qwerty` to track state and element resistances. The shared routine that draws an item's name, kind, icon and description calls its parameter `weapon` even though it receives armor and usable items too. Throwaway copies of loop indices add noise. I want meaningful names throughout and no redundant temporaries, with exactly the same on-screen layout and behaviour, so later fixes to this drawing logic are easier to make.

Right now the enemy panel draws immune states and then immune elements. For states it goes through each rank `eval`, skipping 3 and 2. For each rank it counts the states whose name is non-empty and whose `state_ranks` entry matches, and stores that count in `qwerty`. It then draws an icon for each matching state, incrementing `asda` and the outer `log1`. A row ends when `i1 > actionsPerLine` or `asda == qwerty`. After the loop, `log1 > 0` decides whether the "state resistances" header is drawn at `ys` or whether `y` is pulled back by `WLH`. `log1` is reset before the element section, which repeats the pattern with `qwerty` and `log1` and draws `z + 991` as the icon. None of these names says what it counts.

The fix is renaming, because the meaning is clear from how each variable is used. `log1` counts every icon drawn across all ranks in a section, and only gates the header, so I'll call it `resistances_drawn`. It stays a single variable reset between the two sections, as today. `qwerty` is the number of entries at the current rank, so `rank_count`. `asda` is the icons drawn so far at that rank, so `drawn_count`. The `int num = z;` copies do nothing. I'll index `Globals.data_states[z - 1]` directly and pass `z + 991` straight through. Those expressions give the same values.

I considered going further. I could pull the two near-identical sections into one helper, or fix oddities I noticed. The state loop runs from 1 to `Length - 1` exclusive, and the element section has no `drawn_count` check. The element width check subtracts `4 * WLH` while the state check subtracts `WLH`. `difLable`, `lines` and `nr_actionsPerLine` are probably partly unused, though I'd need to read the rest of the loop to be sure. Changing any of these would change layout, and the point here is readability with unchanged output. I'm leaving the bounds and conditions exactly as they are. Any behavioural fixes should be separate, reviewable changes.

In the shared region, `DrawItemBasicInfos` takes a `BaseItem` called `weapon`. It already checks `is Armor` to draw the armor kind, and the item info window calls it with a usable item. So `item` is the honest name. The body only reads `loc_name`, `icon_index`, `description` and, for armor, `kind`, so the rename is purely local. Callers pass the argument by position, so they need no edits.

The same tidying applies in sibling windows. In the item info window, a local called `skill` actually holds an `Item` and should become `usable_item`. Redundant `(UsableItem)` casts there and in the skill window can go if those types already expose `occasion`, `scope`, `base_damage` and `minus_state_set`; I still need to confirm that. The equip window has a counter misnamed `new_value`, a needless `(Weapon)` cast and an explicit `object[]` passed to `string.Format`. The chapter window has misleading names like `hgt` and `txth` and a redundant float cast. I'll keep each of these local and behaviour-preserving. I'll also check that a misnamed local that is never read doesn't collide with the new names I introduce.

Because nothing observable should change, the useful check is a rendering comparison. Pick an enemy with several state ranks, including one with more icons than fit on a line, and one with element resistances. Pick another with no resistances, to exercise the `y -= WLH` path. Do the same for an armor item, to cover the kind line, and a usable item. Screenshots or captured draw calls before and after should match exactly, including icon indices and header positions.